When a time rounding rule is enabled, saving the shift fails. The midpoint boxes txtBreak1 and txtBreak2 start out as ":00", and parsing that value as a number throws an error. The default should parse cleanly as zero so an enabled rule saves without the user having to type digits first.

Right now this file's reset code sets txtBreak1 and txtBreak2 to ":00". Later, when rule 1 is enabled, the save path runs int.Parse(txtBreak1.Text.Trim()) to fill oTimeRoundObject.MidPoint. int.Parse rejects ":00", and the existing comment admits it: the code only works if the input mask supplies the digits. Any path where the mask does not do that, including the plain default, ends in an exception. I'd rather fix the default value than trim the colon at parse time or lean on the mask. "00" parses to 0, and it matches the two-digit form the loading code already writes with string.Format("{0:00}", midPoint). The rule 2 box probably goes through the same parse path, so it needs the same default and still needs a look.

Another file also seeds ":00" in its LoadTimeRoundingControls and needs the same "00". There, a shift with only one saved row leaves the other rule's radio list unset. Starting both rblTimeRoundType lists at index 3 (disabled) before placing the rows fixes that. A test should save an enabled rule with an untouched midpoint and expect MidPoint to be 0. It should also load a single-row shift and check that the other rule stays disabled.